On a left turn, the tank's tracks and wheels animate in the wrong direction. The track textures scroll one way and the wheels spin the other way from what the turn and movement direction call for. The tracks should visibly move the correct way so that turning looks physically right.

In this left-turn branch of TrackMovement, moveAmount is ScrollSpeed times Time.deltaTime times moveSpeed. The left track is the inner one, so it is scaled by CompensationSpeed. Right now both offsets are increased and RotateWheels gets a direction of -1 for both wheel sets. The result is that the texture scrolls and the wheels spin opposite to what this case needs. The inner/outer relationship itself is correct: left runs at the compensated fraction and right runs at full speed. Only the sign is wrong.

The fix I'm going with is to subtract moveAmount from leftOffset and rightOffset and pass 1 to RotateWheels. The CompensationSpeed scaling stays on the left side. Negating moveSpeed would be the wrong place, because moveSpeed probably feeds other branches as well. I still need to check that the right-turn branch and the straight-movement branches use a consistent sign convention. A check should confirm that the offset and wheel rotation during a left turn both move in the same direction as the vehicle's motion, with the left track slower.